When PowerPoint loads the add-in, nothing is set up. It does not react to presentations being created, opened, saved or closed, to selection changes, or to new slides. It never checks for an update and never reports the install count. The add-in should set all of this up on load, without slowing PowerPoint's own startup or blocking the user.

Right now the add-in class has an empty ThisAddIn_Shutdown and no startup logic. So curApplication is never assigned and none of the handlers are subscribed: Application_AfterNewPresentation, Application_PresentationOpen, BeforeSave, BeforeClose, CloseFinal, WindowSelectionChange and PresentationNewSlide. Those handlers probably already exist in this class, but nothing wires them to the Application events. The fix is a ThisAddIn_Startup that stores this.Application in curApplication and subscribes each event once. I still need to confirm that InternalStartup hooks this method to the Startup event. If it doesn't, none of this runs.

The update check and the count report must stay off PowerPoint's load path. For the update check I use a System.Timers.Timer with a 5000 ms interval and AutoReset off, so checkForUpdateApp fires exactly once, on a pool thread. Any dialog it shows probably has to go through the Utils dialog helpers, which marshal to the UI thread. For the download count I start a background thread, so it can't keep the process alive at exit. It takes the first non-empty physical address from the network interfaces, falls back to "" when there is none, and passes that to XJApi.downloadCount. A test should check three things: each event is subscribed once, the timer fires only once, and startup returns without waiting on the network even when no interface has a MAC.